The event tests start the map from a save that holds only dublons. The "Take" path is never checked against a player who already owns resources, so a reward that overwrites an existing stack rather than adding to it would go unnoticed. The tests should start players with some wood and confirm the reward adds to it.

Today StartWith writes a player.json holding only the Dublon field and then steps the host. Every test therefore begins with no stacks. In the "Take" test, the amounts are captured, the button is pressed, and the result is compared with Saved(). An empty starting inventory cannot tell "add to an existing stack" apart from "replace the stack", so a merge bug would slip through. I'll seed the save with a Wood stack of amount 5 using the same compact keys, U and A, and update the doc comment to say so. Adjusting the fixture is enough; I don't need a separate test.

Once the save holds those 5 wood, the expected totals after Take change. Amounts() probably describes what the event grants. Its first entry is probably wood, so I'll add 5 to amounts[0] before comparing with Saved(). I still need to check that index 0 really is wood in that list. I also need to look over the other tests in this file, because the extra stack may now change what they assert.